The two dial-string methods SkypePreProcessing and TAPIPreProcessing are hard to read because their locals have meaningless names such as text, text2, s, str and value. A reader cannot easily tell the area code from the country code, the working number from its saved copy, or the value being returned. This slows debugging of dialing problems and makes review of these branches error-prone. I want the locals in both methods to have descriptive names, with behaviour, debug output text and return values left exactly as they are today.

In SkypePreProcessing there are several unnamed locals. `s` holds the area code from RegistryController and is then cut down to the part after the first dash. `text2` holds the country code. `value` is the translated dial string built by either branch. `text` is the final result, and the catch block also checks it. In TAPIPreProcessing, `text` is the working copy of the number as it passes through the direct-dialing, NADP and classic paths. `str` is a saved copy that is restored when the plugin's LyncPreProcessing returns null. `value` is the returned result, which the catch block also checks. None of these names tells the reader what the variable holds, so the reader has to trace every assignment.

Nothing is broken. What is needed is clarity. I will rename in SkypePreProcessing: `s` becomes `areaCode`, `text2` becomes `countryCode`, `value` becomes `translatedNumber`, and `text` becomes `processedNumber`. In TAPIPreProcessing: `text` becomes `number`, `str` becomes `originalNumber`, and `value` becomes `processedNumber`. Using `processedNumber` in both methods for the returned and exception-checked result makes the two methods read alike.

I considered doing more, for example removing the redundant copies (`text = value; return text;`) or collapsing the three branches in SkypePreProcessing that all prepend the country code. I am keeping this to a rename. Each rename is mechanical and easy to verify. Restructuring logic in dialing code that lacks test coverage is a separate decision, and mixing the two would make review harder. For the same reason, the debug strings such as "TAPIAreaCode:", "Result_2TAPI:" and "EndsWITHException_2" stay byte-for-byte the same. Anyone searching logs for them still finds them.

Some scoping details need care. `processedNumber` in SkypePreProcessing is declared before the try block, and `processedNumber` in TAPIPreProcessing is declared before its try block as well. Both must stay there because each catch block reads them. `translatedNumber`, `countryCode` and `number` are declared inside the try block, and moving them would change nothing. In TAPIPreProcessing, `number` is reassigned from the reflection call's result, is null-checked, and then falls back to `originalNumber`. I must rename all of those occurrences together, including the array element passed to `method.Invoke`, so the fallback still restores the original input. One comment refers to "the original text". I will update it to say "the original number" so it matches the new names.

Because these are locals, no callers or other members are affected. The method signatures and the parameter `inStrippedNumber` stay the same. I should still check that none of the new names clashes with a field or property of the enclosing class. A local with the same name would shadow the member, and that could hide a later bug. `countryCode` and `areaCode` deserve the closest look.

Tests should pin current behaviour. For SkypePreProcessing, they should cover a user name passing through unchanged, and country-code prepending for numbers that start with the area code, start with dash plus area code, start with "-", or fall into the plain case. For TAPIPreProcessing, they should cover the direct-dialing identifier with and without a prefix, the classic path for internal and external numbers, and the NADP path in which the plugin returns null and the code falls back to TranslateNumberFailover with parentheses stripped. The outputs should be identical before and after the rename.